This unit's Feed and Tailings connection points still use the old corner and centre position names (TopLeft, BottomCenter). The other flowsheet units are moving to side-based anchors, and this unit should match them so its streams attach where its offsets intend.

Right now Feed is anchored at TopLeft and Tailings at BottomCenter. Each one then gets an offset from stdPoint, with Y set to Hig * (-0.195), which the comment marks as "top". The other units are switching from the compound names to side-based ones. BottomCenter becomes Bottom in most of them, MiddleLeft and MiddleRight become Left and Right, and TopCenter becomes Top. TopLeft has no single replacement: it becomes Fixed, LeftTop or Custom depending on the unit. So I follow the shared mapping for Tailings and set it to Bottom.

Feed needs its own decision. Its position already comes almost entirely from the computed stdPoint offset, so I am choosing Inline rather than a corner-like name. I still need to check how Inline and Bottom interpret the offset's sign and origin, so that the -0.195 factors keep their meaning. Any other place in the project that still uses the old names probably needs the same update. A test should confirm that Feed and Tailings resolve to the same on-screen positions as before for a given bounding height.